When a target explodes, every shrapnel piece spawns at the world origin instead of where the target stood. Each piece is also pushed along the same line, from the target toward the origin, so the burst looks wrong and shards miss what they should hit. Shards should appear on the target, keeping its position, rotation and size, and each should fly outward from the target. A shard that strikes the dummy should count as a hit. The tests should cover all of this.

Today the explosion code in ExplosionTest creates each "Shrapnel" object at the origin. It computes the push as the shard's position minus the target's position, so every shard gets the same direction. DestructibleObject and UIDestroy also pass the shard's localPosition to AddForceAtPosition, which expects a world point. Once shards take the target's transform and are pushed through their own triangle centre, the current test only checks count (12) and layer (8), so it would pass either way. I want it to also require that each shard's collider bounds lie within a squared distance of 0.3 of the target. Each shard's velocity must also point away from the target, meaning a positive dot product of velocity with the offset from the target to the bounds centre. That catches both the origin placement and the shared direction.

In the dummy damage test, after checking the light and heavy ratio, I spawn a small cube on layer 8 at (0.85, 1.5, 0). It has no gravity and a velocity of 5 along x, and I expect the dummy's hp to end at 100 minus heavy minus 5. That pins down that a moving shard hitting it costs exactly 5 more. The crate's red channel after 30 explody damage becomes 3.5 instead of 3. I still need to confirm what drives that new value before updating the assertion.